After Magus Orcus lands once from a knockback, the landing check keeps reporting "on the ground" for every later stun, even when he is launched from the floor. Each new knockback should again wait for the arc to rise and fall before it counts as landing.

IsOnTheGround sets _isFalling the first time Entity.VelocityZ goes negative, and nothing ever clears it. So after the first fall, the only thing the check still tests is Entity.HeightFromFloor <= 0. On a later stun that starts on the floor, it returns true at once, before the knockback arc has even risen. That breaks the intent stated in the method's own comment. The fix is to treat landing as the end of the falling phase. I compute the landed result and, when it is true, clear _isFalling before returning, so the next knockback has to see a downward phase again.

I could instead reset the flag wherever a stun starts. But I'd have to check every path into the state, and keeping the reset inside the condition ties it to the event it describes. One side effect: the method now has state, so a second call right after a landing returns false unless Entity.VelocityZ is still negative. I should check whether any transition polls it more than once per landing.

A test should cover two stuns in a row that both start on the floor. Neither should count as landed until a negative VelocityZ has been followed by HeightFromFloor reaching 0 or below.